The data-access code names the Oracle database type in several different ways: OracleDB, OracleDb, ORACLE_, dbOracle, and in a couple of places other members such as POSTGRESQL or a bare Enums.DataBaseTypeEnum.OTDB. Database-type checks should all use one consistent Oracle member of DataBaseTypeEnum. Then the project builds against the current enum, and Oracle-specific SQL branches are taken reliably.

In dCustomerCardRequest, the customer card query builds the address line by concatenating CU.Title, a space literal and CU.Name. Two IIf calls pick the concatenation operator: "||" when Me.DBType equals DataBaseTypeEnum.OracleDB, "+" otherwise. Other files in the same effort switch their Oracle checks from OracleDB, OracleDb, ORACLE_ and dbOracle to DataBaseTypeEnum.ORACLE. That probably means OracleDB is no longer the member name the enum uses. So this file either fails to compile or refers to a stale member. Either way, the Oracle branch of the concatenation is at risk.

The fix is to compare against DataBaseTypeEnum.ORACLE in both IIf calls. I keep the IIf structure and the "||"/"+" choice unchanged. Rewriting the query builder or adding a concat helper would widen the change beyond a rename. Both operator occurrences must change together. If only one changes, Oracle gets a mix of "||" and "+" and the string becomes invalid SQL. Any other OracleDB references in this class still need a look. A test should build this query with DBType set to ORACLE and check that Title || ' ' || CU.Name appears. It should also check that the non-Oracle path still emits "+".